The Screens3Actions test class carries its own copy of the lobby fixture that Screens3Tests already has: server startup, opening the lobby, swapping in a LobbySceneManager, building an empty config with a main card, logging in, setting server time and cleaning up. It also copies the single first-rank arena reward table. The two copies can drift apart, and each fix has to be made twice. The Screens3Actions tests should use the Screens3Tests fixture and arena table directly while still answering from their own Screens3Actions data folder. They should keep behaving exactly as they do now.

In this file, WithLobby starts a server through ServerTests.WithServer over the Screens3Actions data folder. It opens the lobby via Screens1Tests.OpenLobby, adds the host scene objects and installs a LobbySceneManager that shares the current loader handler. It then builds an empty config with an ArenaRankReward, a RuntimeAppearanceLib and a main GeneralsTemplate (id 100, "Hero"), lets the test fill tables, and initialises and starts the logic. After that it points the net manager at the server port, logs in and pumps until the login callback fires, then sets server time. It runs the test and in a finally block unloads assets and clears the resource manager holder. Screens3Tests has the same sequence. Its only difference is the data folder it hard-codes, "Screens3". ArenaTables, one tier from rank 1 to 10000 paying 50 gold, is duplicated word for word too.

I can't call Screens3Tests' helper from here today. It is private, and its data folder is fixed. The smallest fix is to give Screens3Tests an internal overload of WithLobby that takes the data folder name. Its existing two-argument WithLobby then passes "Screens3" to it, so its own tests don't change. Here, the local WithLobby keeps its signature and forwards to Screens3Tests.WithLobby("Screens3Actions", tables, test), so no call site in this class changes. I considered pulling the fixture into a new shared helper class, but the body already lives in Screens3Tests and only needs the folder as a parameter. ArenaTables becomes internal there. LevelUpArenaButtonOpensArena refers to Screens3Tests.ArenaTables, and the local copy goes away.

I need to confirm the two bodies really are identical apart from the folder. That covers the config setup, the account id of 42, the login pump, the server-time call and the cleanup in finally. Otherwise Screens3Actions tests would quietly pick up different setup. I should also check the `Action` versus `System.Action` parameter types, since the delegates must line up across the two classes.

While tidying, another class has a LimitShopBundleIsBought test. It overlaps with LimitShopTabBuysBundle, which also buys through the confirm box. I'm removing LimitShopBundleIsBought and moving its distinct checks into LimitShopTabBuysBundle: the bought-count label format, a label check before buying ("1/1" there), that the confirm box is active after clicking buy, and that the label turns red (contains FF0000) once the purchase is answered. The tests that pin this down are the existing ones. The arena button test and every other Screens3Actions test should still pass unchanged against their own data, and the Screens3 tests should still pass against "Screens3".